The brush-painting helpers in the Drawing class are hard to read. PaintLine and Restore take a texture parameter called just "te". PaintLine keeps a local "inwardRadius" that is only a copy of rad. It calls the pixel buffer "c". It calls the squared cutoff "inwardRadiusSqr", even though that value is the radius plus a one-pixel margin, so it reaches outward, not inward. Anyone tuning the brush has to decode these names first. Please give these values clear, accurate names. Painting and clearing must work exactly as before, pixel for pixel.

PaintLine takes from and to as 0..1 texture coordinates and scales them by the texture's width and height. It builds a bounding block padded by the radius and clamped to the texture, then reads that block with GetPixels. For each pixel it measures the squared distance from the pixel centre to the nearest point on the segment. It skips the pixel if that distance is beyond (rad + 1) squared. Otherwise it blends the brush colour in with a Gaussian falloff scaled by hardness, and it writes the block back with SetPixels. Restore fills every pixel of the texture with one colour and returns the texture. The logic is fine. The names get in the way.

There are four name problems. The texture parameter is "te", which reads like a typo. "inwardRadius" is assigned from rad and never changed, so it is a second name for the same value. "inwardRadiusSqr" is the misleading one: it is computed from rad + 1, so the cutoff sits one pixel outside the brush radius. The comment beside it even says it leaves a margin for the faded edge. Calling that "inward" points a reader in the wrong direction. Finally, "c" for the pixel array tells you nothing.

My plan is to rename "te" to "texture" in both methods. I will drop the inwardRadius copy and use rad directly in the four clamp expressions. I will call the squared cutoff "paddedRadiusSqr" and the array "pixels". I am choosing pure renames over restructuring. For example, I could pull the per-pixel blend into a helper or change the loop to iterate over rows with Span-like access, but either would risk changing results, and the aim is readability only. Removing inwardRadius is safe because nothing else in the method writes to it, so replacing it with rad gives the same numbers.

Renaming a public method's parameter can still break callers. Any call site that passes the argument by name, as te:, would stop compiling. I need to search the project for named-argument uses of PaintLine and Restore before settling on this. Positional calls are unaffected. Nothing else in the file should need to change. The same kind of cleanup is happening in the handwriting view, the show page view and the calendar model. None of those renames touch this method's signature shape.

A test should confirm that behaviour is identical. I would paint a diagonal line onto a small, known texture and compare the result to a reference captured before the rename. The line should use a fractional radius and a hardness below one, and one end should run past the texture edge. The clamped bounds and the one-pixel padded edge are where a slip would show up. A second check should run Restore on a non-square texture and confirm that every pixel matches the requested colour and that the same texture instance is returned.